The redundant-network code has misleading names. The handler for network address changes is spelled CheckRednetwork, which doesn't match how the rest of the code capitalises names. The helper that ANDs an IP address with its subnet mask stores the result in a variable called broadCastIpAddress, but that value is the network address, not the broadcast address. Both names should say what they mean, with no change in behaviour, so readers aren't misled.

The private method CheckRednetwork is named in three places: its declaration, the lambda subscribed to NetworkChange.NetworkAddressChanged in the constructor, and the lambda in the ~RedundantNetwork finalizer that tries to unsubscribe. I'll rename it to CheckRedNetwork in all three so the build still passes. Since the method is private, no other file should refer to it, but a quick search is cheap. Renaming does nothing about the finalizer's unsubscribe, which builds a new lambda. That stays out of scope and deserves its own look later.

In the address helper, the value is computed as ipAddress & ipMaskV4. Masking like that gives the network address. A broadcast address would need the host bits set, using the inverted mask. I'm renaming the variable to networkIpAddress rather than changing the arithmetic, because callers probably rely on the network address, and GetHostAddress takes a parameter called network. The other edits in this sweep are also pure renames, such as the Comamnd spelling fix and taskData becoming taskState. Nothing here should change behaviour. A test should pin down that masking a known address with a known mask still returns the network address, and that an address change still triggers the handler.